The test site fixture can only serve the example WebApp folder, whose path is hard-coded. A test needs to run the site from a modified copy, with a model that translates the filter control's texts. Without that, the model-driven localization of filter control texts cannot be checked end to end.

Today the WebSite fixture's constructor builds the example folder path inline. It resolves it from the test assembly's location, up five levels into examples/WebApp, and passes it straight to WebHost.Server along with a free loopback port. Nothing lets a test point the server elsewhere. The new localization test has to copy the site and its bin folder to a temp directory and patch Model.xafml with a Localization group, so it needs two things: the example path as a reusable value, and a way to start the server on any folder.

My plan is to lift the path into a public static ExampleFolder. The parameterless constructor keeps the shared fixture's behaviour and chains to an internal constructor that takes the folder. I prefer that to a settable property, because the server starts inside the constructor. The port probing stays as it is. The test should pin down that the filter control's callback renders "Neue Bedingung" and "Entfernen" from the patched model.